Several client-service members have garbled or misleading names. These include the past-history lookup `GetOccupationalDiseasesPastHisihistoryRecordAsync`, the archive save `UpdatePhysicianVisitsDtoElectrocardiogramAsync`, which has nothing to do with electrocardiograms, and the request property `Occupational3MedicalArchive`. Names such as `Sibra`, `ReadEditors`, `Generates` and `BTerms` on other services say nothing about what they do. Each should be renamed to match the operation it performs. Callers in the occupational-disease team view model and in the tests must keep working, and behaviour must stay exactly the same.

The team view model for occupational diseases loads past-history rows through `pastHistoryClientServices.GetOccupationalDiseasesPastHisihistoryRecordAsync(peCode)` in two places. One is the initial load, which pads to ten rows when `Count < 10`. The other is a reload that carries a comment saying it pads the same way as InitAsync. The view model saves archives through `medicalArchiveClientServices.UpdatePhysicianVisitsDtoElectrocardiogramAsync`. It calls this once directly with the exam-type-carrying `jsonDataResult`, and once inside the private helper `UpdateOccupational3MedicalArchiveAsync`, which wraps `request.Occupational3MedicalArchive` in an `OperationResult<MedicalArchiveDTO>`. The service's own summary says it saves an archive with exam types and returns the saved archive in Data. Nothing about physician visits or electrocardiograms appears in its body. The body is only `Repository.SaveAsync` plus a DataAs conversion. The names simply don't describe the code.

I want a pure rename with no behaviour change. The past-history method becomes `GetOccupationalDiseasesPastHistoryRecordAsync`, which matches its work-history sibling `GetOccupationalDiseasesWorkHistoryRecordAsync`. The archive save becomes `UpdateMedicalArchiveAsync`. The `MedicalArchiveSaveRequest` property becomes `OccupationalMedicalArchive`, and the view-model helper follows as `UpdateOccupationalMedicalArchiveAsync`. I considered keeping the old names as thin forwarding wrappers or `[Obsolete]` shims. These are internal client services, though, and the callers are ones I can update directly. Keeping both names would only leave the confusion in place. A clean rename lets the compiler find every stale reference.

The view model already has a private `UpdateMedicalArchive(MedicalArchiveSaveRequest)`, which swaps the on-screen archive for the saved one. The service method will now be called `UpdateMedicalArchiveAsync`. They differ in suffix, parameter type and target, because one is on `medicalArchiveClientServices` and the other is a private member. So there is no overload clash, but the similarity is worth keeping in mind when reading. The save sequence stays the same. The PID check against `request.OccupationalMedicalArchive.PID` still shows the same warning and returns before saving. The occupational update still runs first. `UpdateMedicalArchive(request)` is still applied whatever its Result says.

While I'm in these services I'll also fix the other opaque names. `Sibra` becomes `SaveAbandonedSummary`, after its summary about abandoned summaries. `ReadEditors` becomes `GetStoredPicture`. `Generates` becomes `GetExaminationProjects`. Both `BTerms` overloads become `GetResultTerms`, and the string overload keeps forwarding to the enumerable one. Their callers in other view models probably need the same mechanical update, and I still need to look at them.

The request DTO is probably serialized or compared somewhere. The view model compares archives with `JSONHelper.SerializeObject`, but that compares the archive DTOs themselves, not the request. I should still check whether `MedicalArchiveSaveRequest` is ever persisted or sent in a way where the property name matters. If it is only built in memory, as it appears here, renaming it is harmless.

The existing tests call `GetOccupationalDiseasesPastHisihistoryRecordAsync`, and they need updating to the new name. They should keep pinning down the same facts. After an Add, exactly one past-history row comes back for "PE-H1". An updated row carries `OccupationalDisease` "高血压". A revoked row no longer appears for "T26-1". That confirms the rename didn't disturb the PECode filter or the exclusion of revoked rows. A build across the solution is the real check that no caller still uses an old name.